The end-of-game screen is full of bare numbers. It uses a literal 0 to reset the chosen mode after the first game and the numbers 0, 2 and 4 to pick the star face shown for each player in two-player results. Nobody can tell what these values mean, and they can drift silently if the mode or face ordering changes. They should be readable named values, with behaviour unchanged.

In GoodJob, when first_game is set I clear it and force the mode selection to 0, which is meant to be the classic Time Attack mode. The two-player branch then assigns star values: 2 to both highlights on a tie, and otherwise 4 to the winner and 0 to the loser. These are magic numbers. ModeScreen's title switch is already being moved onto MagmaMenu's named mode constants, so I can use MagmaMenu.MODE_CLASSIC here instead of 0. For the stars I use StarFace values (OK, WINNER, LOOSER) with the same meaning. I keep the misspelled LOOSER as the name that is used.

The numeric values must not change. MODE_CLASSIC needs to equal 0 to match the old "Time Attack" case. The StarFace members must map to 2, 4 and 0, and must fit whatever type `star` is. I still need to check how `star` is declared and consumed. A test should pin this down: a first game still resets to the classic mode, and a tie, a P1 win and a P2 win each still produce the same faces as before.